For .eml mails and calendar invites, the body text that the search UI shows and exposes as the "Body" field is built by its own private HTML-to-text conversion. The EML indexer builds the searchable text a different way. For HTML-only mails the two can disagree, so what a user sees in a preview or appointment may not match what the index actually matched on. The UI should derive a mail's body text exactly as the indexer does, so searches, hits and displayed bodies stay consistent.

In this file, the mail's text is computed in three places: the appointment body in the calendar branch, `fields["Body"]`, and `ToMail`. All three call a private static `TextOf`. That helper returns `TextBody` when present. Otherwise it strips tags from `HtmlBody` with a `<[^>]*>` regex and runs `WebUtility.HtmlDecode` on the result, or returns "" when there is no HTML. The EML indexer builds its text from `message.TextBody ?? StripTags(message.HtmlBody)`. So two independent conversions exist, and they can drift, for example over entity decoding. I don't know exactly what `StripTags` does, so that still needs a look.

Rather than copying the indexer's logic here, or patching this helper to match, I want a single source of truth. The indexer is getting an `internal static TextOf(MimeMessage)` on its class. This file will call `IndexClass.TextOf`, and I'll delete the private copy so it cannot diverge again. Any future change to how bodies are flattened then applies to indexing and display at once. I need to confirm that `IndexClass` is the class holding that method. Because the method is `internal`, I also need to check that this project can reach it, either through the same assembly or through InternalsVisibleTo.

On edge cases: the old helper returned "" when both bodies are null. The shared one passes a null `HtmlBody` to `StripTags`. The indexer already did that, so it probably copes, but I'll verify it returns "" rather than null or throwing. Otherwise `Mail.HTMLBody`/`ByteArrHtmlBody` or the fields dictionary could break. A test should load a text-only, an HTML-only (with entities) and a bodiless .eml. It should assert that `fields["Body"]`, the `ToMail` text and the appointment body equal the indexer's text for each.